The filter configuration code hard-codes the share name "PINsafeADFS" as literal strings in several places, both in the share creation query and when setting the name, and again in share removal. The PINsafe settings comment markers are repeated the same way. These copies can drift apart. The name should be defined once so that creating and removing the share always refer to the same share. A local variable named "issue" should also be renamed to say what it holds.

Today the share-creation routine searches Win32_Share with the literal filter "Name='PINsafeADFS'" and then sets inParams["Name"] to the literal "PINsafeADFS". RemoveShare repeats the same filter string. If someone edits one of these and misses another, the create path can skip or duplicate a share, or RemoveShare can fail to find what was created. I'll point all of them at shared constants on PINsafeSettings: SHARE_NAME for the Create parameter, and SHARE_SEARCH_PATH for the WQL condition. The other file needs the same treatment for its comment markers, PINSAFE_START_COMMENT and PINSAFE_END_COMMENT. I need to confirm those constants exist on PINsafeSettings with the exact current values. SHARE_SEARCH_PATH must keep the single quotes and the "Name=" prefix. If it doesn't, the query changes meaning even though the code still compiles.

Alongside this, in the excluded-paths comparison the variable "issue" holds the paths that differ from oldExcPaths at the same index. Renaming it to changedPaths makes the Any() check read naturally. The logic does not change. The surrounding cleanup in the other file also leaves behaviour alone: dropping redundant System.Windows.Forms and System.IO qualifiers and an unused using. A test should check that creating and then removing the share acts on the same share name. It should also check that the config-file comment detection still matches the start and end markers as before.